The runtime project does not build because some files open namespaces that do not resolve. SpecialCommFunctions is a class, not a namespace, and several other imported names point to nothing that the project still has. The goal is a clean compile, so that the library and its comm tests can be built and run again.

This file imports ZALVAREN.EddDtmSuite.Runtime.DtmLibrary.SpecialCommFunctions with a plain using directive. The tests use SpecialCommFunctions.CommFunctionOperations as a nested type, which means SpecialCommFunctions is a class. A plain using that names a type is a compile error. The same file also imports TRACER, DocumentationJaldeto and the two EchoDefinitions namespaces. These probably no longer resolve to anything, and the code that remains does not seem to need them.

I could qualify every reference to the nested members instead. But a using static directive brings the nested types and static members of SpecialCommFunctions into scope in one place and leaves the file body alone, so I prefer that. Another runtime file has the same broken import and gets the same fix. I also drop its unused usings, and do the same in the other files that have them. I still need to check whether anything in this file relied on a type from the dropped namespaces. The real check is that the project compiles and that the comm tests, such as the modification-date jobs, build and pass.